On the check step, date fields misread what the entry step stores. Entry keeps dates as year-month-day (for example 20240115), but the check textbox reads them as month-day-year. It flags good dates as format errors, or rewrites them into the wrong date, so checkers cannot confirm date fields as they were keyed. A six-digit short form should be read the same way, with the century filled in. Separately, under Mono the app throws in the message loop when a checker moves on while a field's error icon is still showing.

The date branch of the textbox's validation, the part for FieldType.日期, assumes an MMDD(YY)YY layout. For a six-digit value it takes the last two characters as the year. It compares them with DateTime.Today.Year % 100 and inserts "19" or "20" before them. It then builds the parse string as the trailing year, the first two characters as month and the next two as day. The entry step, though, stores dates year first, as the "20240115" entry data in the check flow shows. So a stored 20240115 is read as month 20, day 24, year 0115. Parse fails and a correct value is reported as a format error.

I will switch the reading to (YY)YYMMDD. For six digits, the century test uses the first two characters: above the current two-digit year means 19xx, otherwise 20xx. The prefix then goes in front of the whole string, so "991231" becomes "19991231". The parse string becomes characters 0–4 as year, 4–6 as month and 6–8 as day. I keep the rest of the flow as it is. A bad month or day still throws inside the try and is reported as a format error. On success the widened eight-digit form is still written back into the textbox. The comments have to describe the new layout too, including that the century check now looks at the first two characters. I considered keeping both layouts and guessing between them, but that is ambiguous for values that parse as a valid date either way. The stored form is year first, so one layout is the honest choice.

The Mono problem comes from the single static ErrorProvider that every instance shares. Its default blinking keeps a timer running on the icon. When the checker advances to the next field and the flagged control leaves the form, a blink still in progress throws inside the message loop. Clearing the error on every move would need each exit path to remember it. Setting BlinkStyle to NeverBlink where the provider is created removes the timer altogether. The icon still shows, so the checker still sees which field was rejected. I will say why in the provider's summary comment so nobody turns blinking back on.

The enum members this file uses are getting English names, ProcessStep.Entry and FieldType.Date among them, so the references here and the comment about entry-step fields must follow. Other files probably need the same sweep. The check control already moves to ProcessStep.Check and FieldType.Amount, but every remaining use still needs a look.

A test should drive the check flow end to end with a year-first date. It should confirm that the chosen date, such as 20240115, is accepted and submitted unchanged. It should then check that a six-digit year-first value is widened with the right century on each side of the current year. Last, it should move through a field that showed an error and let the message loop run for a while, which is what a user pausing between keys does. That proves nothing throws once the flagged control has left the form.